Reading the signed-in accounting user's name during an API request (not inside a Blazor component) fails, because asking for the authentication state throws outside a component's scope. The name should simply come back empty there, so API calls that touch accounting keep working.

AccountingSignedInUser.UserName never awaits. It calls GetAuthenticationStateAsync on the injected AuthenticationStateProvider and returns the name only when the task has already completed successfully. Pending, faulted or cancelled tasks give null. That covers component rendering. The new end-to-end tests, though, drive the server through HTTP API endpoints, and there the provider has no component scope and probably throws InvalidOperationException straight from the call rather than handing back a faulted task. So the property throws instead of yielding null. That exception probably surfaces as a failed request wherever accounting code asks for the user name.

I want to keep the non-blocking shape and the expression-bodied check. I'll wrap it in a getter with a try/catch that catches only InvalidOperationException and returns null, so other failures still surface. The doc comment should say that outside a component's scope the provider refuses and the result is null. A test should make an API call that reaches this path and pin down that it succeeds with no user name recorded.